The test fixture for the document viewer tests repeats itself in ways that make it harder to read and maintain. The path where the fake xdg-open copies the opened file is rebuilt by string combination in several places. The seed loop packs customer numbers and names into "id|name" strings and splits them repeatedly. The helper that opens the form returns a value that nothing appears to use. Tidy these test helpers so the copy target has a single definition and the seed data reads plainly, without changing what the tests check or how they behave.

Right now the shared constructor of PruebasVisor writes a small shell script named xdg-open into the Abiertos temp directory. That script copies its first argument to an "abierto.tif" file inside Abiertos. The path is built inline there as Abiertos concatenated with "/abierto.tif". Busca then rebuilds the same location with Path.Combine(Abiertos, "abierto.tif") three times: once to delete the old copy, once to test whether it exists, and once to read it. The script and the polling loop have to agree on that path, but nothing makes them agree. If someone renames the file in one place and not the others, Busca silently times out and returns Nothing.

I'll add a shared read-only field, Abierto, declared right after Abiertos. Shared field initializers run in textual order before the shared constructor body, so Abiertos is already set when Abierto is computed. The script text then quotes Abierto directly, and Busca uses it for the delete, exists and read calls. Path.Combine gives the same "/" separator as the old concatenation on the Unix setup this script assumes, so the script should copy to the same file as before.

The seed loop iterates over strings like "101|Juan Perez" and calls Split four times to get the id and the name, converting the id with CInt twice. I'll replace that with a plain Nombres array and an index loop from 0 to Nombres.Length - 1, deriving the id as 101 + I. This gives the same ids 101, 102 and 103, the same names in the same order, and the same "/101.tif"-style image paths. The id is now an Integer from the start, so the CInt calls go away. I considered keeping a parallel ids array, but the ids are consecutive and the later code already hard-codes 101.tif and 102.tif, so deriving them from the offset is enough.

Abre is a Function that assigns the Formulario field and also returns it. Since every caller probably reaches the form through Formulario, as Busca does, I'll turn it into a Sub. Before doing that I still need to check every call site in the test class for uses of the return value, such as "Dim f = Abre()" or a chained call. Any such use has to switch to Formulario, or the change won't compile.

Edge cases: the xdg-open script embeds Abierto inside double quotes, exactly as before. A temp path containing a double quote or a dollar sign would break the script either way, so nothing changes there. The File.Delete in Busca still runs on a path that may not exist, which .NET tolerates.

Behaviour should not change, so the existing tests are the check. After the change, the lookups for customers 101 and 102 should still return the "II*" content written to the two FTP roots, and any test that expects Nothing, such as the group-8 case pointing at a port with no server, should still get Nothing within the 60 polling iterations.